Tile paths are written with backslashes in some places but taken apart by the host system's separator in others. Where that separator is not a backslash, the parent folder of a tile is not found: empty folders are not cleaned up after a delete, and folders are not created before a save. Tile handling should behave the same on any host.

Right now this file splits tile paths at Path.DirectorySeparatorChar in three places. On delete, it cuts back to the parent folder and removes folders once no files remain beneath them. On save, it creates the parent directory if it is missing. Paths that carry backslashes fail the search wherever the system separator differs. The delete path then returns false early, and the save path skips creating the directory. The 8-bit bitmap is then passed to bmp08.Save unchanged.

I would rather settle on one internal form than convert at every step. Each tile path gets a single shape, backslash-separated, and the tile path builder that now uses Path.Combine produces the same shape. So parsing here splits at '\\'. The one point that needs the native form is the GDI+ save, which opens the file itself, so I translate the separators just there. The tile save in the other file needs the same treatment. The Directory.Exists and CreateDirectory calls, and the other file-system calls, still get the backslash form, so I need to check whether they resolve it correctly. The editor test has to normalise labelPath before it compares paths. While I am in the tests, the copies of the message-answering helper can move into PlotterReach. A test should confirm that a tile lands at the expected native path and that its folder is created.